The VPN connection code in JallaLor.Core.Vpn uses throwaway local names such as `list`, `i`, and `s`. Anyone reading the active-connection lookup, the "JALLALOR n" phone book entry numbering, or the connection status check has to work out what each variable holds. The names should say what they mean. Behaviour must not change; this is purely for readability and safer future maintenance.

In `GetActiveConnections`, the result of `RasConnection.GetActiveConnections()` sits in a variable called `list` and is then filtered for Vpn and PPPoE devices. The entry-picking branch is harder to follow. It parses the number after the first nine characters of `_rasEntryName` into `i`. A loop over phone book entries then compares its index `j` against `i`. When no existing entry is found, the new name is built as "JALLALOR " plus `i + 1`. Reading that loop, it is easy to mix up `i` and `j`, because `i` is really the current entry's number, not a loop index. In the sibling connection class, the result of `GetConnectionStatus()` is held in `s`. I'll rename these to `activeConnections`, `currentEntryNumber` and `status`. I'll leave `j` alone because it is a genuine loop counter.

This is a rename only. The parse, the catch fallback, the `j >= currentEntryNumber` comparison and the name built from `currentEntryNumber + 1` all keep their exact logic. All of them are method locals, so nothing outside the methods is affected. No new tests are needed; existing behaviour around entry numbering should simply keep passing.